The business core only hands out plain, untyped collections for delivery methods, payment methods, countries, price lists and account groups. Callers cannot use type-specific filters or items without casting, and they have no way to fetch one of these records by its UniqueID, or a price list by its external ID. The core also gives no entry points for customer accounts (optionally by role), roles, orders, discounts, volume discounts, discount types, global settings sections or custom order states. Integrations and the shop front end need these to build and read back orders and customers, so the core should offer them directly.

Right now GetDeliveryMethods, GetPayments, GetCountries, GetPriceLists and GetAccountGroups each build a BasicCollection over a named query and return it as that base type. The active-only variants add a filter with setFilterCondition on the enabled column. That is enough for listing rows in the admin, but anyone who wants a DeliveryMethod or a PriceList has to cast, and there is no single-record lookup at all. The order and customer side has no accessors on the core either, so the new order and customer tests would have to construct everything by hand.

I am changing these five methods to return the specific collection types: DeliveryMethodCollection, PaymentMethodCollection, CountryCollection, PriceListCollection and AccountGroupCollection. Each is created with the same (core, name) pair and the same query name as today. The active-only paths still call setFilterCondition, so the typed collections need to derive from BasicCollection. That also means existing callers that store the result in a BasicCollection variable should still compile. I am leaving GetVatRates, the storerooms getter and GetManufacturers as they are, because nothing asks for typed versions of those yet.

For single records I am reusing FindIDByISObject rather than writing a new query per type. Lookups by UniqueID cover delivery, payment, country and account group, and the price list lookup uses ExternalID. The existing helper returns int.MinValue when nothing matches, so each getter maps that sentinel to null instead of building an object around an invalid id. GetGlobalSettSection follows the same pattern through GlobalSettSection.FindID. GetRole casts the EnumRole value straight to the role id. That only holds if the role ids in the database match the enum values, which I should confirm.

On the orders side I am adding a few small factories. GetAccountCollection has an overload that sets IDRole. GetOrders and GetOrder return orders. CreateDiscount and CreateVolumeDiscount return new, unsaved discounts, and the volume one sets DiscountType to Volume. GetDiscounts, GetVolumeDiscounts and GetDiscountTypes return the discount collections. GetVolumeDiscounts uses a separate "VolumeDiscounts" query name, which is meant to be ordered by minimum price, so that query definition has to exist next to "Discounts", "Orders", "Accounts" and "DiscountTypes". GetEmptyCollection creates the requested collection type through Activator with the same (core, name) constructor and then clears it, so nothing is queried. It supports only accounts, discounts and orders, and throws ArgumentException for any other type rather than guessing a query name.

The custom order states change rarely but get read on every order display, so GetOrderStateMappings loads them once per core with Load(true) and caches the result. I assign the cache field only after Load returns. If Load throws, the next call tries again instead of reusing a half-filled object. ResetOrderStateMappings clears the cache so that code which saves new states can force a reload. The cache belongs to one core instance, so a separate core, as in the tests, will not see a stale copy.

The tests should save a customer and an order that carries a custom state, nested component products and a decided property. They should also save a cancelled order, then reload everything through a second core using GetOrder. They need to pin down the product total, the nested names and values, the custom state's inner state and name, -1 for an unknown state, and the customer's order count and merchant summary. Separately, the lookups should return null for a UniqueID that does not exist, and GetEmptyCollection should throw for an unsupported type.